A payment that spends two customer's cheques and two of our own, once saved, can be loaded again with «آخرین», have one cheque removed from each grid and be saved over. After that save, the payment's stored customer-cheque total is wrong: it does not match the one customer's cheque left. The person's statement then shows the wrong figure for that payment. The stored total should equal the remaining cheque's amount (400000 in the existing test), and the statement should show the same, so balances stay right after a payment is edited.

The existing test already covers this scenario. It saves the payment, loads it with «آخرین», removes a cheque from each grid, edits ours and saves over. It checks the cheque lines in shBody and the success messages, but it never checks the amount stored on the pardakht row. The likely cause sits in the Khazaneh form's TotalPriceCheck. It adds each grid1 row's unformatted price, read from its Tag, onto whatever nTextBox2 already holds. Each recalculation therefore builds on the previous total instead of starting fresh. After a load and a removal, the total that is probably saved into asnad1 is inflated.

The fix I want is for TotalPriceCheck to set nTextBox2 to "0" before summing, so the method computes the sum of the rows that remain. I could instead subtract a removed row's price where rows are deleted, or zero the box at each call site. Both of those leave the method's meaning dependent on its callers, and they would miss any other path that calls it twice. Resetting inside the method also gives the right answer for an empty grid, which sums to 0. I will update its summary to say it sets, not adds.

The test should pin the stored value and what the user sees. First, asnad1 on the single pardakht row should be 400000. Second, I open the people's statement (SoorathesabeAshkhas), click person 21 and press buttonX1 to drive ContactActionHistory. There I collect the bedehkar Tag of rows whose description starts with «پرداخت 1 فقره چک مشتری». There should be exactly one such row, at "400000", with no duplicate and no leftover line for the removed cheque. I will extend the test's comment to say so.